The docking code refers to one interface under several names through global aliases: `TabbedDockContainer` and `IOrientedElementCore` both point at `IDockableContainer`. Anyone reading `DockGuidePanel` or `ToolWindowContainer` sees these extra names and cannot easily tell which real type they stand for. Drop those two aliases so every place uses the real interface name. Docking guide behaviour, previews and tabbed-placement detection must work exactly as before.

Today `DockGuidePanel` tests hover targets with `is TabbedDockContainer` in three places. The first decides whether to show a container preview. The second builds the tab-strip geometry from `GetSizeAscent(TabPanelSize)`. The third is the last-resort center tabbed placement, which checks `HasDockGuides` and `SupportsAttach`. `TabbedDockContainer` is only a global using alias for `QuaneniaSoftware.Internal.IDockableContainer`, and `IOrientedElementCore` is another alias for the same interface. Both are listed under the global usings comment about names of dropped twins. So these type tests already compile to checks against `IDockableContainer`. The problem is readability and consistency, not behaviour.

I'll remove both alias lines from the global usings file. Then I'll write `IDockableContainer` at each use site: the three checks in `DockGuidePanel`, plus the base list, the explicit interface implementations (`IsOverTabStrip`, `IsOverTitleBar`, `TabPanelSize`) and the region names in `ToolWindowContainer`. Keeping the aliases and only tidying comments would leave the confusion in place. Once the alias lines are gone, any leftover use of either old name fails to compile, so a build of the project shows what still needs updating. I still need to look for such uses in other files. There is no runtime edge case, since the type identity stays the same. Tests should confirm that container previews, the tabbed notch geometry and center tabbed placement over a `ToolWindowContainer` behave as before.